The select-all and deselect-all handlers for the two obligation grids in the accounting documents wizard each copy the binding source's data into a local list variable that is used only once, just to loop over it. This is a tidy-up request: make these four handlers more compact and easier to read, with no change in behaviour. Every obligation should still end up selected or cleared exactly as it does today.

Right now each of the four handlers returns early when a guard condition holds. Otherwise it casts obligationsBS.DataSource, or obligationsOldBS.DataSource, to List<ObligationContainer>, stores that in a local named list, and then loops over the local to set IsSelected to true or false. The local is never used again, so it only adds a line to each handler. I will drop the local and put the cast straight into the foreach. I am not switching to a typed accessor or LINQ. Keeping the explicit cast means the code behaves the same way: a null or wrong-typed DataSource still fails in the same manner as before. Only the syntax changes.

The early-return guards and any code after each loop stay as they are, and no other code needs to change. A test would check that after select-all, every ObligationContainer in each binding source has IsSelected set to true. After deselect-all, every one should be false, for both the current grid and the old grid.